When I open an existing reservation whose area or table has since been deactivated, the form does not show that area or table. The selection comes up empty or falls back to the "(masa atama)" placeholder, and saving can silently drop the assignment. Editing should still show and keep the reservation's current area and table. New reservations should keep offering only active areas and tables.

Today the table combo is rebuilt from the placeholder plus `_tables` filtered to `t.Active` for the chosen area. The existing comment about index 0 says the area combo is already bound to a filtered active list, probably set once elsewhere. When the edit path sets `cbArea.SelectedValue = r.AreaId` for an area that is now inactive, nothing matches. The same happens to `r.TableId` when the table list is rebound. Deactivating an area or table should hide it from new bookings, not break reservations that already point at it.

I'll set `cbArea.ItemsSource` explicitly in both branches. For a new reservation it gets active areas ordered by `SortOrder`. For an edit it gets active areas plus the one whose `Id` equals `r.AreaId`, with the same ordering. In the table filter I'll also admit the table whose `Id` equals `_editing.TableId` when `_editing` is not null. Keying on `_editing` keeps new reservations strictly active-only. I still need to confirm that `_editing` is assigned before the area selection triggers the table rebind. Otherwise the inactive table is excluded on first load. The exception is limited to the edited reservation's own area and table, so other inactive items stay hidden. Switching to another area doesn't pull in that inactive table, because the area id must match too. Tests should cover editing a reservation with an inactive area and with an inactive table, and check both stay selected. They should also check that a new reservation lists no inactive area or table.